The type that stands for a single cell address (a workbook, a sheet, a row and a column) is called ConversionType. That name says nothing about what the type is. Formula and lookup code that passes cell corners around is hard to read, because a "conversion type" looks like an enum or a casting helper, not a cell address. I want the type to carry a name that clearly says "cell reference", used the same way everywhere it appears. Formula evaluation must behave exactly as it does today. This is a readability fix only, with no change in results.

In this file, the helpers that build references for a horizontal or vertical span return one ConversionType when the two ends are equal (col1 == col2, or row1 == row2). Otherwise they return a two-element array holding both corners. The lookup routine declares addr1 to addr4 as ConversionType and fills them through NotFound.RuleTypeFor, which returns TFlxFormulaErrorValue 255 to mean no error. ParseObject takes two of these addresses to check that the return range is long enough. The name is the only thing wrong. The object is plainly a cell coordinate, since callers construct it from a workbook, a sheet, a row and a column, and the name hides that.

I'll rename the type to TCellRef, which matches the T-prefix style of TParsedToken and TFlxFormulaErrorValue. I prefer this to adding a using alias or a comment, because an alias would leave two names for one concept and the misleading one would keep spreading. The rename has to be complete. Besides declarations, the type appears in constructor calls, array creations, out parameters, `is` checks that classify values and `as` casts to arrays of it. It also appears as struct fields and constructor parameters, for example Transaction.IMPLICIT and the IntervalUnit constructor. If any of these is missed, the build breaks, which is helpful. Anything that refers to the type by string, such as reflection or serialization, would not be caught that way and still needs a look.

Nothing in the logic changes, so tests should confirm that behaviour is preserved. A one-cell span should still yield a single reference, and a wider span should yield a two-corner array. Lookups should still reject a return range that is too short. Value classification should still return false for a cell reference.